When a batch corrosion model is pointed at a directory connection whose folder does not exist, the background load warns "No data is imported!" but then still replaces the model's dataset, so the data the user already had disappears. A failed or empty import should leave the existing dataset untouched, so that a mistyped or missing folder does not wipe out what was previously loaded. I also want a test that covers this.

Today the load-completed handler in BatchModel exits only when e.Error is set. Otherwise it calls setDataSet on whatever validateDataAfterLoad returns. That function writes the "No data is imported!" warning when the result is Nothing, has no Tables, or has zero tables. After warning, though, it just falls out of the If chain. I still need to check what it returns on that path, but in any case setDataSet is reached, and the model's existing dataset gets replaced with an empty or missing result. My fix is for validateDataAfterLoad to return Nothing in those three cases, and for the handler to exit without calling setDataSet when that happens. That also skips the automatic column mapping further down, which makes no sense with nothing loaded. The "No record is selected!" case, a table with zero rows, only warns and is still accepted, because that is a real if empty table. I am deliberately leaving that behaviour alone.

The test builds the multiplex batch case and keeps a reference to its current dataset. It clears the trace collection, switches the connection to DIRECTORY-mcorp, and sets a connection string aimed at a folder named "none" under ModelingSetup.Folder. The load runs in the background, so the test polls the trace messages for "No data is imported!", with a one-minute cap, and then asserts that getDataSet still returns the very same instance. Waiting on that message is what makes the assertion meaningful, because it shows the load really finished before the check runs.